Several files carry casts that do nothing, such as casting an already-float angle to float or casting a literal zero to int. They add noise and hide intent. They should be dropped across the codebase without changing any computed values or behaviour.

In the scroll view, `angle` is built from `currentAngle + 90 + e.index * angleStep`, so it is probably already a float. Wrapping it in `(float)(angle)` before multiplying by `Mathf.Deg2Rad` converts nothing. The `pos.y` and `pos.z` values from `Mathf.Cos` and `Mathf.Sin` stay identical, and so does the front-element check that follows. I'll confirm that `angle` really is declared as float. If it were a double, dropping the cast would break compilation.

The same cleanup applies elsewhere, and each case needs a quick check. In the slider, `Mathf.Round` returns a float, so dividing by the int `numberOfSteps-1` is still float division. In `mapRegValueToUi`, the int sum widens to float implicitly. Removing the cast on `Clone()` only compiles if it already returns `MTrainingSession`, so I need to verify that. Tests should pin down the unchanged slider step values and the element positions.